The test-data detail report has three faults. When a start date is entered without an end date, the filter compares the visit date against an empty text value instead of leaving the range open, so results come out wrong. The cell size column shows a value from the wrong attribute. Half-cell products whose process type description starts with "半片" are calculated as full-cell products, which makes their computed power, input/output ratio and encapsulation loss wrong. All three should be fixed so that the report's filters and derived figures can be trusted.

The date filter builds `where0` as plain text. When `bt` is set, it always adds both the lower bound and the upper bound, with `et` escaped by `EscapeSqlText` and quoted. When `et` is empty, the upper bound becomes a comparison of `iv.wks_visit_date` against `''`. The comment above the block even says so. That is not an open-ended range. How SQL Server treats an empty string against the date column is probably not what the user means, and it likely filters out everything or errors. The user's intent is plain: a start date alone should mean "from then on".

For the date, I make the upper-bound clause conditional on `et` being non-empty. When it is empty, I add nothing, so only the lower bound applies. The end date still only counts when a start date is given, because the whole thing stays inside the `bt` check. I keep that rule, and I update the comment to describe the new behaviour. I could also add a separate branch for an end date with no start date, but that would change the filter semantics beyond this task. I also keep the quoting and escaping exactly as they are, so the upper-bound text is unchanged when it is present.

The `cell_size` column is wrong in a simpler way. Its CASE tests `lotsize.attr_code = 'cell_size'` but returns `cmc.attr_value`, which is a different join's attribute. Every other column in that group reads its value from the same alias it tests: grade, type and eff. So `cell_size` should return `lotsize.attr_value`. This looks like a copy slip, and matching the pattern of the neighbouring columns is the obvious fix.

The half-cell logic uses `charindex('半片', prod.process_type_desc) > 1`. CHARINDEX is 1-based and returns 0 when the text is not found. So `> 1` misses exactly the case where the description starts with "半片", which is probably the common form. Those rows fall through to the full-cell branch, and `wm.cell_qty` is not halved. The test must be `> 0`.

The same comparison appears in four CASE expressions that share the half-cell split: the input-power figure, `fff` (input/output ratio), `lost` (encapsulation loss), and the block after it. All four must change together, or the columns would disagree for the same row. Other expressions in this text, such as the commented-out blost calculation, still need a look in case they repeat the pattern. A NULL `process_type_desc` makes CHARINDEX return NULL, so the condition is not true and those rows take the else branch, as they do today.

Tests should cover five cases. A query with a start date and an empty end date should return rows on and after the start date, with no upper limit. With both dates set, results should match the current behaviour. A product whose `process_type_desc` begins with "半片" should get the halved cell quantity in all four derived columns. A description that has "半片" later in the text should behave as before. Finally, `cell_size` should equal the lot's `cell_size` attribute value.